Every UI sound in the game is triggered with a bare number passed to SFXManager.instance.PlaySound: 0 for moving between items, 1 for confirming, 2 for backing out, 3 for a refused action. Nothing at the call site says which sound a number stands for. This makes the menu code in the dungeon select screen, stage select, game start UI, skill tree and in-game pause/menu hard to read and easy to get wrong. The wanted outcome is that each call names the sound it plays, with no change to which sound actually plays.

In the dungeon select screen, every interaction calls PlaySound with a literal. The exit popup and MenuButton use 2. InitStageInfo, SetStageInfo, LeftButton, RightButton and the first click on a stage slot use 0. The second click on the same slot (the "two-click battle" path) and BattleButton use 1. Elsewhere SkillTree also uses 3 when the selected party character is a Friend. From these call sites the meanings are clear enough: 0 is a move/navigate sound, 1 a select/confirm, 2 a cancel/back, and 3 an "impossible" feedback. The meanings live only in people's heads, though, and a misplaced digit would compile silently.

I'm going to give those indices names in an SFXList enum with SFX_Move, SFX_Select, SFX_Cancel and SFX_Impossible. Each call site will pass the member cast to int. An alternative is to change PlaySound's signature to take the enum directly, which would be stricter. But PlaySound probably has other callers with numeric indices beyond these four, and I still need to check that. Changing the signature would force every one of them to change at once. Casting at the call site keeps the int API intact and lets me convert the UI sounds now. Named int constants would also work, but an enum groups them and reads naturally as a list of clips.

The critical edge case is that each enum member must carry exactly the value it replaces: Move = 0, Select = 1, Cancel = 2, Impossible = 3. The mapping also has to follow the current number, not what the handler's name suggests. StageSelect's BackButton currently plays 1, so it becomes SFX_Select, not Cancel. DungeonButton plays 2, so it becomes SFX_Cancel. GameStartUI's back-to-Title path plays 0, so it becomes SFX_Move. Relabelling any of these by intent would be a behaviour change, and that isn't the goal here. I also need to confirm that the enum's ordering matches the order of clips in SFXManager's array.

The same substitution applies in GameManager (menu, pause, resume, exit, soul shot), StageSelect, GameStartUI and SkillTree, plus any other screens that call PlaySound with these four literals. A test, or at least a check, should confirm that the integer value of each SFXList member equals the old literal. Then the same clip index reaches SFXManager at every converted call site. I should also grep to make sure no PlaySound(0..3) literals remain in the converted UI code.